Standard penetration and dynamic penetration records that end exactly on a layer boundary are currently counted for both layers. A test whose depth range only touches the neighbouring layer at a single point is therefore reported twice, which inflates counts and skews each layer's in-situ statistics and descriptive text. Such a record should count only for the layer it actually covers. A record that genuinely crosses a boundary should still count for both layers. Depth arithmetic such as subtracting the per-reading penetration depth must not misplace records because of floating-point noise.

Right now, when I gather standard penetration records for a layer in a borehole, a record matches if its 标贯顶深度 is at or above the layer's 层底深度 and its dsd is at or below the layer's 层顶深度. Both tests use inclusive comparisons. The dynamic penetration filter works the same way, except that the start of the record is dsd minus d每次贯入深度. Because both ends are inclusive, a record whose interval ends exactly on a boundary satisfies the test for the layer above and the layer below. That single-point contact is the double counting.

I want real overlap, meaning more than a point, so I switch both comparisons to strict. A record that merely touches a boundary then drops out of the neighbouring layer. A record that straddles the boundary still passes for both layers, which matches the comment's intent. I considered a half-open interval instead, inclusive at one end and exclusive at the other, but that quietly assigns touching records to one side by convention. Strict overlap on both sides is symmetric and says plainly what I mean. Strict comparison has a cost: it makes floating-point error matter. With the light type the comment mentions, 0.3, dsd 2.4 minus 0.3 is not exactly 2.1 in binary. It could land just below a boundary and reintroduce the overlap I'm removing, or land just above and lose a real one. So I round every depth in the comparison to 2 decimals, since depths are effectively recorded to the centimetre, and I apply the rounding to both sides. A fixed epsilon would also work, but rounding matches the data's precision and is easier to reason about.

One edge case: a record with zero length sitting exactly on a boundary would now match neither layer. Start and end depths probably always differ, so I accept that. The zkbh and 动探类型 conditions stay as they are.

A test should build one borehole with penetration and dynamic records positioned to end exactly at layer boundaries, plus one standard penetration record that crosses a boundary. It then runs the grouping, the in-situ statistics and the description steps, and checks the per-layer counts in the generated text. Touching records should appear in only one layer, and the crossing record should appear in both. It should also check that no message boxes were raised.